The desktop window of Digest ignores everything it is started with. Files passed on the command line are not loaded, and another program cannot hand it text to summarise. Every session starts from scratch: no list of recently used files, and the window size, position and result zoom are not remembered. The ribbon has no way to switch the interface language, check for updates, open the help or see the About box. Add these so Digest behaves like a normal desktop tool that other applications can drive and that remembers how the user left it.

Right now MainForm has only a parameterless constructor, and Program.Main drops its args and calls new MainForm(). Sources come in only through the open-file dialog, which passes dialog.FileNames straight to fileList.AddFiles, or through the clipboard. Nothing is saved at close except the last-used template in OnFormClosing. The ribbon stops at the profile, option and formatting bars. There is nowhere to put language, updates, help or about.

I will add a MainForm(string[] args) constructor and keep the old one chaining to it with an empty array, so nothing else that builds the form breaks. Program passes args through. The constructor uses CommandLineFileExtractor to learn two things: whether a remote channel was requested, and which files were named. The files go through a new AddFiles helper, and the open dialog uses the same helper. That gives one path for every file. It filters with FormatSupportChecker, turns each name into a full path, adds the files to the list, and pushes them onto the recent stack. I chose that over adding raw names and letting the converters fail later: an unsupported file such as a .xyz should never reach the list. Also, a recent entry must be an absolute path, or reopening it from another working directory fails. Extension matching in FormatSupportChecker is currently case-sensitive, so B.PDF would be rejected. That checker has to lower-case both the masks and the extension.

For the remote channel I start a NetRemotingServer on the channel name and route its event into fileList. FileListControl has only AddClipboard today, so I split out an AddText that the clipboard path also uses, which keeps the empty-text rule in one place. The event arrives off the UI thread, so the handler has to BeginInvoke. The server's Notify currently unregisters its channel after the first message. That would make a second send fail, so that line has to go.

The recent files are a Stack<string>, which keeps newest first naturally, but the same file can be pushed many times. UpdateRecentFilesMenu rebuilds the gallery from the stack, skips duplicates, and stops at RecentFilesCount (10). RecentFilesSaver writes the same limit at close. Clicking an entry sends its text back through AddFiles, so a file that has since become unsupported is filtered again. The recent list and a DesktopSettings object holding the result zoom load only if their files exist under IOSync.DesktopDataDirPath. On a first run the defaults stand. SettingsFormManager restores and tracks the window bounds.

The new ribbon bar holds the language gallery, filled from TranslationManager.GetLanguages, where a click sets CurrentLanguage. It also holds update check, help and about buttons. A TranslationAgent on the form retranslates the controls. Program has to initialise the translator and the settings HTML language hook before the form exists. The automatic update check runs in OnShown rather than in the constructor, so the window is visible first. Help looks for a .chm next to the executable. If it is missing, it warns with UserMessages.HelpFileNotFound instead of throwing.

Tests should pin the following. The command-line extractor returns files for -files and -list, deletes the list file, reports -remote with its channel name, and returns null when only a channel is given. The supported filter accepts upper-case extensions and drops unknown ones. Two texts sent over the channel both arrive. Saved recent files come back newest first without duplicates. A form's bounds survive a close and reopen. The update check gives the expected result for newer, latest and error cases.